On the page with the attachment view, tapping the "Setting" toolbar button often does nothing, so the settings menu never appears above the content. The main list can also stay empty even when data loads. Tapping Setting should reliably show the menu, and the list should display its items.

Right now the Setting handler inserts the menu from GetMenu() at the top of MainStack only when MainStack.Children.Count is exactly 3. That count is fragile. Elsewhere the page removes PlaceHolder from MainStack when the list is shown, and probably adds or swaps other children too, so the count changes with page state and the menu silently never opens. What I actually need to know is whether the menu is already on top. When AttachmentView is the first child, nothing has been inserted above it. Checking that is more robust than picking a new magic count, which would break again the next time the layout changes. Any branch that later removes the menu still needs a look, so that the button opens and closes it consistently.

Separately, MainListView binds ItemsView.ItemsSourceProperty. That is probably not the bindable property a ListView actually reads its items from, which would leave the list empty. I'll bind ListView.ItemsSourceProperty instead, to match the RefreshCommand and IsRefreshing bindings beside it. A test should tap Setting and check that the menu appears exactly once, and that the list shows its loaded rows.